The TX_Maintenance detail screen (005) and other ported screens cannot use the shared TorneNex definitions. They set a column's EditAttribute and a cell's Gradient as plain ints. NoEdit is wrongly equal to Never (0), so a column marked NoEdit is not treated as unsupported for editing. Screens also lack a named Stat value for handling the DLL_TRIGGER data-kick notification. These should line up with RalvoTia's values.

Today HtsEditAttributes is an int enum in which NoEdit is just an alias of Never (0). GradientMode is also an enum, with only None. The column EditAttribute and FTbCell.Gradient are plain ints. The enum forms therefore need casts at every use. Worse, NoEdit carries the wrong value. TX_Maintenance relies on NoEdit meaning "not part of column editing" (IsUnsupported), which per the RalvoTia.ColumnEditAttribute values is 4, not 0. I will turn both into static classes of public const int. Never stays 0, NoEdit becomes 4, and GradientMode.None stays 0. Callers can then assign them straight to the int properties. I am not keeping enums with corrected values, because the targets are ints and RalvoTia's values are what count.

Screens that override onDllTrigger also need a typed Stat for the Proc-forwarded "ID\tcontent" notification. I will add a ushort ScreenDllMsgStat whose STAT_DATAKICK equals TAxForm.DLLENCODE_TRIGGER. This matches the existing AxTriggerScope.TS_LAYOUT, which is documented as equal to that same constant. I still need to check whether any existing code casts these former enums, since casts from a const int would now break. Tests should cover the 0562 shell opening 005 via domino: the account combo is disabled, rows are filled with a subtotal row, and the tab is renamed.